This partial class of the Game17New table does not build. It calls helpers for changing and reading the table's game state, for checking whether the local player is in the current game, for starting the free-game trigger show, and for the whirl orientation listener, and probably none of them resolve. The result is that the common game, free game and gamble flows cannot be wired together. The class should compile against the members the table actually provides, and behave as it is meant to. State changes on free-game end, recharge end and gamble start should stick. The leave, scroll and kick checks should read the real state. The free-game trigger show should run.

Today this half of the class calls UpdateGameStatus in three places: when the free-game count runs out, in OnFreeGameRechargedEnds, and when the gamble starts. It reads the state through GetCurGameState in the back-button leave guard, in CanScrollGame, and in the kick-during-scroll check. It asks IsPlayerInGame in the leave guard and in CanScrollGame. It starts the trigger show with PlayFreeTrigger, and it registers and unregisters OnWhirlStatusEvent on m_WhrilScp. I expect none of these names to resolve against the rest of the partial class, so the build fails. Beyond that, the state machine has nothing behind its writes or its show coroutine.

The fix is to route each call to a member that really exists or that I am adding on the other side of the partial class. For writes I am adding a private SetGameStatus that assigns _curGameStatus. For the trigger show I am adding FreeGameTriggerCoroutine(bool isAdd). It records _bIsFreeGameAdd, waits m_ShowDelayTime, shows the free-game panel and clears _freeGameTriggerCor. That fits the existing StopCoroutine and StartCoroutine guard around _freeGameTriggerCor. For reads I intend to use CurGameStatus and IsMyPlayNow, and for the whirl listener OnWhirlEnventForSound. I believe these already live elsewhere in the class, but I still need to confirm that each exists with the right type and signature. The listener in particular has to match whatever delegate AddOrientationChangeListener takes. The name OnWhirlEnventForSound is odd, and it is unclear why it is spelled that way. I keep it as-is rather than renaming, to avoid touching other callers.

The alternative the code suggests is to add thin wrappers under the old names: UpdateGameStatus, GetCurGameState, IsPlayerInGame and PlayFreeTrigger. I prefer not to. That would leave two names for the same state, and the assignment is already a single field write, so the extra layer adds nothing. Pointing the callers at one setter, one property and one flag keeps a single source of truth for the state.

The listener swap has to be symmetric. The teardown removes the same delegate that setup adds, or a stale handler stays attached to m_WhrilScp after the table closes. Both the add and the remove are guarded by a null check on m_WhrilScp.

The conditions themselves must not change. In the free-count check, the state moves to the common game only when baseMsg.curFreeTimes minus baseMsg.TotalFreeTimes is at most zero. The leave guard blocks leaving only when the player is playing and the state is enGameState_In_SmallGame. CanScrollGame returns false when the player is not playing. It only goes on to check for an idle scroll when the state is enGameState_Init or enGameState_In_CommonGame. The kick check defers with _bKnickFromServerForGetoutAfterScroll only while the scroll is not idle and the state is common or small game.

There is also some overlap to check. FreeGameWinCoroutine and GambleLeaveCoroutine also set the common-game state after their delay. I need to make sure the immediate SetGameStatus calls here do not race them in a way that flips the state back unexpectedly.

A test should pin down several things. Starting a gamble leaves CurGameStatus at enGameState_In_GAMBLE. OnFreeGameRechargedEnds and an exhausted free count both return it to enGameState_In_CommonGame. CanScrollGame is true only when the player is in the game, the state is init or common, and the scroll is idle. The back button is refused during the small game. Calling the trigger twice stops the first coroutine and shows the panel once. The whirl listener is attached on setup and detached on teardown.